The contactless CAPK calls cannot address a single key. ctls_retrieveCAPK and ctls_removeCAPK accept only a 5-byte RID, yet a CA public key is identified by its RID plus its key index. A caller therefore cannot say which key under a RID to read or delete.

ctls_retrieveCAPK also swaps two bytes of the key before returning it. The caller gets back something other than what the reader stores, and a short key can fail outright.

Both calls should take the RID and the index and return the key exactly as stored. The tests should also cover fls_writeWithMac filling a caller-supplied response buffer, and configuration groups that carry several tags.

Today ctls_removeCAPK and ctls_retrieveCAPK both reject any identifier that is not exactly 5 bytes. That is the size of a RID alone. Inside ctls_retrieveCAPK, after the key is copied from offset 27 + addition of the reply, the bytes at positions 32 and 33 are exchanged. A comment notes this needs a key of at least 34 bytes. So the value handed back differs from what the reader holds, and a shorter key would index past the end of the array. I see no reason for the swap in what a caller expects, so I am dropping it rather than guarding it with a length check.

The root cause is that the identifier is modelled as a RID when it should be RID plus key index. The list routine already builds exactly that shape: it takes each RID, asks for its indexes, and appends the RID followed by each index. Taking 6 bytes in remove and retrieve makes them accept the same entries that the list produces. The alternative would be a separate index argument. That would change the signatures, while the doc comments and existing callers pass a single byte array, so I am widening the length check to 6 and updating both summaries to say it is the RID and the key index.

Null and wrong length still return different codes. A null identifier stays INVALID_DATA_RETURN and anything other than 6 bytes is INVALID_LENGTH_RETURN. The tests should pin that a bare 5-byte RID is now the rejected case, and that nothing is sent to the device when it is rejected. While I am in the list routine, I am rewriting the null-coalesced loop over the indexes as an explicit null check. In the configuration-group code I am replacing the LINQ count of DFEF27 entries with a plain counting pass. Both keep the same behaviour, and the array stays sized to the DFEF27 entries so no null slots come back.

For the tests, the retrieve case should queue a stored record of RID, index 99, 26 filler bytes, then 0102 and the key bytes. It should call with RID plus 99, assert that the outgoing D402 frame carries RID plus 99, and assert that the returned key equals the stored record byte for byte. The remove case should check that the D405 frame carries RID plus the index, that the remove-all D406 frame is still sent, and that a device error status maps through Common.getIDGError. It should also check that only three frames went out once the 5-byte call is rejected.

The configuration-groups test currently uses groups holding only DFEE2D and a single 9C tag. I want the first group to also carry 9F06 and 5F2A, with the DFEF27 length raised to 0x13 to match. That shows groups are split on their framing and not on a fixed tag set, while the chunked second group still reassembles across follow-up chunks. The AID tests in the other test file get the same extra tags in their sample record. There I am also renaming the constant that is no longer specifically Visa.

The test for fls_writeWithMac is moving to pass a pre-sized 4-byte buffer and read the MAC response from it, instead of receiving a fresh array by ref. The library signature probably has to match that, and I still need to look at where that method is defined and at any other callers before the tests will compile.